Two stock reports give wrong values. The item stock ageing report, run for one branch, values that branch's ageing buckets at a rate drawn from every branch's receipts. It should use only the stock of the branches, godowns, items and divisions selected. The POS stock report, under the moving inward-outward weighted average method, should value its closing stock at the rate of the item's purchase bills up to the date. For example, 20 bought for 2,600 should give 10 in stock a value of 1,300. Users read these figures as stock value, so mixed-in branches or a missing value make the reports misleading.

GetTotalStockValuation narrows the stock it values through four selections: groupIDs, subGroupIDs, itemIDs and nameType. Each adds a stock criterion and a matching master criterion built from item group, sub-group, item and sub-group columns. The item stock ageing report probably passes no menu. In that case the only narrowing it can get is by item and by those item-master groupings. Nothing ties the rate to the branch, so a 100-unit branch at 100 and a 50-unit branch at 150 come out at a blended rate instead of 100.

When menuMaster is LANRERIAMenuMaster.NONE, I want the same four slots to mean branch, godown, item and division instead, matched against EtStockTransFile.BranchID, GodownID, ItemID and DivisionID. Reusing the slots avoids widening a signature that other callers already use. A caller that names no menu has no use for the group and sub-group meanings anyway. The doc comment has to say this, because the slot names no longer describe what they carry in that case.

The rate master is probably not kept per branch, godown or division. So for those three selections I add no master criterion, and only the item selection keeps its MstItem.ID condition. The master condition is then written only when a master column exists. The parameter index still comes from lists.Count and every non-empty selection is still added to lists, so parameter numbering stays in step with the stock criteria even when a master criterion is skipped. Empty selections are skipped as before. The ageing caller still needs a look to confirm it passes branch IDs into the first slot and godowns and divisions into the others. The POS stock path also needs a look, to see why purchase bills are not reaching its rate under the inward-outward average.

Edge cases: a branch with no receipts of its own should fall back to the rate master for that item rather than borrow another branch's rate. A blank branch selection should still value across all branches. Existing callers that pass a real menu must keep the group and sub-group meaning unchanged.

The tests should pin the numbers. In the ageing test, receipts of 100 at 100 in the main branch and 50 at 150 elsewhere, with an as-on date of 30/06/2026, must give Ageing2 of 100 valued at 10000. The main branch receipt is 51 days old, which falls in the 31–60 band, and the value proves the other branch's rate is not blended in. For POS stock, a purchase bill of 20 for 2600 with 10 in stock must give a StockValue of 1300 under MovingInwardOutwardWeightedAverage.